A tree spawned from the terminal can be hit down on the server. It falls to its stump and drops its lumber beside it, but nothing happens after that. Players expect to be able to set the lumber on the stump and chop it into planks, the way the client's TreeController lets them. Today the server does not hold the lumber on the stump, and it does not tell the clients that the stump has taken it. The client's chop request therefore has nothing to act on. The stump should hold lumber placed on it, and chopping it there should yield four wood planks, so that the wood chain continues past felling.

Right now the existing test, ATreeSpawnedFromTheTerminalIsAnEntityOnBothSidesAndHitDownFallsToItsStumpBesideItsLumber, only covers the spawning and the felling. The tree ends at Walking with 10 health, and the lumber lands 16 units to the side carrying one lumber construction material. When the tree falls, EntityServerManager sets model.ControllerState to 2, but it never sets the wrapper controller's State. So any server-side controller watching the stump would never see it become a stump. That is why felling has to set both values at once. Then a server tree controller can act on State 2 by catching a carriable, uncarried entity lying on the stump. It moves to State 3 (Standing) and broadcasts an "eos" parameter that names the held entity.

I want this logic on the server, not the client. The client's TreeController already issues ChopWood and checks EmptyStubCheckForWood. Those only work if the server agrees about what is on the stump and sends every player the same "eos". The chop itself goes through the existing entity-die-and-spawn-world-items path, so I don't need a new message. The edge cases come from the new controller. The held entity may be removed, picked up by a carrier, or knocked off (its StandingOnEntityId changes), and in each case the stump must go back to 2 and make the entity movable again. The stump also needs real collision height, or the area query will never find the lumber.

I'll extend the same test and rename it to describe the fuller flow. On the server, it moves the lumber to 4 above the tree's position. It then expects an update-entity-parameters message with State Standing and "eos" equal to the lumber's id. Next it sends the die-and-spawn request with four material:wood_plank items and asserts that four spawn-world-item messages arrive, each with that DataId. The test needs the WorldItems message models and ServerServices namespaces imported.